Several test classes that drive the game through a session each keep private copies of the same small helpers. One calls a static method on a game type by name, one reads an integer field of the user info, and one runs frames until a condition holds or five seconds pass. The copies have already drifted: some pick a method by name alone and some also by argument count. I want one shared version of each on the session, and every test class using it, so that a fix or change happens in one place.

In StoreBoxTests there are three private static helpers. `Static` invokes a static method on a game type through `game.Game.GetType(type, true).GetMethod(method).Invoke(null, args)`. `User` reads `GameData.userinfo`'s field and returns its `get` as an int. `Until` loops while the condition is false and the stopwatch is under 5000 ms, sleeping 5 ms and running `frames 1` each pass, then asserts the condition. BoxTests, ServerTests and LobbyTests carry near-identical copies of some of the same three, under names like `Call` and `StaticCall`. The `Until` bodies match line for line, and the comment about real-time server answers against game-time frames is repeated in each.

The copies are not quite the same. BoxTests and LobbyTests find the method by name and by parameter count with `GetMethods().First(...)`. StoreBoxTests and ServerTests use `GetMethod(method)`, which probably throws on an overloaded name and fails with a plain exception if the name is missing. That drift is the real cost of the duplication. A test that works in one class can break when copied into another just because the helper underneath differs. So I want a single instance method on `GameSession` for each helper. I'll give the static call the name-and-arity lookup, since it is the more forgiving of the two and covers every call site now in use. I need to check that none of the `UnityEngine.PlayerPrefs` or `Mng_Price` calls depends on the other lookup, for example an overload with the same argument count.

I could instead move the helpers into a shared static test base class. But `GameSession` already exposes `Static`, `Find`, `Run`, `Field` and `Call`, and these helpers are thin layers over those. Putting them on the session lets call sites read as `game.User("Gold")` and `game.Until(...)`, next to `game.Run`. `Until` calls `Assert.True`, so putting it on `GameSession` ties that class to xunit. That is probably acceptable because the session class lives with the tests, but I'll confirm it.

In StoreBoxTests I drop `Static`, `User` and `Until` and rewrite every call to the session methods. That covers `Save`, `Record`, `GiftTaken`, the stage record setup, the pet and `Mng_Price` lookups, and each `Assert.Equal` on gold, cash, fatigability, earth level and the limited package flag. I keep `SetUser`, `Save` and `Record` as local wrappers because they still name something specific to this file. The other three classes get the same treatment. BoxTests keeps `Set` and `Count`, and ServerTests keeps `Queue`, `Played` and `ServerClockAhead`, the last two now built on the shared call. After that the `System.Diagnostics` and `System.Threading` imports may be unused in some files. `Pause` in StoreBoxTests still uses `Thread.Sleep`, so that file probably keeps its threading import.

The edge cases sit in `Until`. Its 5000 ms limit, 5 ms sleep and single frame per pass must stay as they are. The server tests wait on `OnServerStatus`, `OnLogin`, an empty packet queue and `TryingGetServerStatus`, and they rely on it. The last check must still be an assertion, so a timeout fails the test instead of passing silently. `User` must keep casting the `get` result to int, since every caller uses it as an int.

No behaviour of the game changes, so the existing tests are the check. The store, sale, ranking, cube, upgrade, tutorial, lobby and server tests all go through the shared helpers now, and each should pass unchanged. A StoreBoxTests call that would be ambiguous under `GetMethod` would now resolve by argument count. The upgrade test is the one I'll watch, because it calls `Mng_Price` methods with one and two arguments.